Some local names in the data-access model code are misspelled or misleading. The ID parameter of `GetTermination` is spelled `terminationtId`. In `GetTerminations`, the query variable is called `h` even though each row is a `Termination` and `h` is already the hall alias in the SQL. Names like these make the code harder to read and review. Clean them up without changing any behaviour.

`GetTermination` takes `terminationtId`, which is a typo, and passes it as the first placeholder to a query. That query matches on `TerminationID > 0 AND TerminationID = ?` or on the GUID, and filters `Deleted = 0`. `GetTerminations` builds SQL in which `h` is the Hall alias and `t` is the Termination alias. It then projects the result with `from h in ... select h`, so a reader could take the rows for halls. I am renaming the parameter to `terminationId` and the range variable to `t`, matching the SQL alias. I am not reworking the projection, such as dropping the redundant LINQ wrapper around `Query<Termination>`. This is a naming-only pass, and I keep the form the rest of the file uses.

Renaming a parameter can break callers that use named arguments like `terminationtId:`. That is probably rare, but I still need to search the project for such calls. Positional calls are unaffected. Both queries, their filters and their ordering stay the same. Existing tests of termination lookup by ID or GUID, and of the hall filter, should pass unchanged. The same rename pass also covers vague names in sibling model classes, the language settings and the sync code.